Several test classes each set up their own throwaway temp folder by hand, with their own copy of the make-a-file-in-a-subfolder code and their own cleanup. The preview tests never clean up at all: they drop a fake JPEG straight into the system temp path for every scene and leave it behind after each run. I want every test that writes files to get its own private folder that is removed when the test finishes, set up in one shared way, so the temp directory stops filling up and the suites stop drifting apart.

Right now the editing-rules tests and the project-file tests each build a `_root` folder under the temp path, named with a per-class prefix and a GUID, and delete it recursively in `Dispose`. The project-file tests also have a private `MakeFile(relative, content)` that creates the parent directory and writes the text. The editing-rules tests have no such helper, so `WebPageOutsideItsRootIsRefused` creates `site` and `site2` and writes both `index.html` files line by line. `PreviewTests` is not disposable at all. Its static `Project` helper writes a four-byte JPEG into the bare temp path for every scene and never removes it.

I'll lift the folder and `MakeFile` into one small internal disposable class in the test project. It exposes `Root` and deletes the folder on `Dispose`. Each test class then holds one instance and forwards its own `Dispose` to it. Composition fits better than a base class here: the editing-rules and project-file classes are sealed, `PreviewTests` currently has no base, and a field keeps each class in charge of its own lifetime. xUnit creates a new class instance per test, so every test still gets a fresh folder. I can name the folder with a single "pts-tests-" prefix because the GUID alone keeps it unique.

In the web-page test, I'll derive the root from the directory of the `site/index.html` file rather than creating it first. That keeps the same shape: `site2` sits beside `site`, not under it. The `.glb` and backup-name tests only need `Root` in place of `_root`. `PreviewTests.Project` has to stop being static, and `PreviewTests` has to become disposable. Its files can just carry the default text content, since nothing under test decodes them, and naming each one after its scene is fine because scene names within a call are distinct. Any remaining callers of `Project` probably need checking, in case something relies on it being static.

The tests' assertions stay the same. What I need to confirm is that the suites still pass and that nothing is left in the temp path afterwards. That covers the preview files in particular, which used to leak.